When I leave the rooms page in settings for the users page and a room group update then arrives, the rooms page that is no longer shown still reacts to it. This should not disturb the app: it has to stay on the users page in the same activity instead of failing or being thrown off it.

The rooms page subscribes to room group updates, and its handler moves the work onto the UI thread through UIThreadHelper.RunOnUIThread. Today that helper checks Looper.MyLooper against context.MainLooper and posts with new Handler(context.MainLooper). Once the user has moved from the rooms page to the users page, the context the left page passes in is probably gone. Asking a gone context for its MainLooper is likely what breaks, because the update arrives off the UI thread. The app has a single main looper, so I should read Looper.MainLooper directly and not go through the context at all. That is simpler and more robust than having each page unsubscribe on leave or guard the context. Those could still be worth a look, but the helper is the shared point every caller goes through. The context argument stays in the signature so callers don't change, and I'll say in the doc comment that it may be gone.

The test opens settings page 2, checks that #roomPager shows, clicks CmdImageButton[3] and checks that #UserPager shows. It then subscribes a counter to OnRoomGroupsUpdate and calls TriggerRoomGroupsUpdate(true). Because the handler posts, the update is only over once the counter has reached one and the UI thread is idle. After that, the current activity must still be DailyTouchBase and the screen must still contain #UserPager.